The app's DataGrid and ColorPicker controls show up unstyled or invisible. Their Fluent themes live in separate packages, and the application styles never load them. Both should look right alongside the rest of the Fluent UI, including the settings colour picker.

Right now GuiApplication.Initialize adds FluentTheme, then the Eltador Styles.axaml include, then merges Theme.axaml into Resources. FluentTheme does not cover controls shipped in separate assemblies, so DataGrid and ColorPicker have no control templates. A template-less control renders nothing. The settings ColorPicker also looks for the picker's DropDownButton among its visual descendants to find the flyout. Without a template that search finds nothing, and it quietly falls back to binding the colour view directly.

I'll load both packages' Fluent style files as StyleIncludes. I'll use the same (Uri?)null constructor and avares Source form the existing include uses. They go right after FluentTheme and before the Eltador styles, so the app's own styles can still override them. Both packages probably need to be referenced by the project, which I still have to check. Otherwise the avares URI fails at startup. A test should confirm that a DataGrid and a ColorPicker both get a template applied. It should also confirm that the picker's flyout is found when ChangeValueOnClose is set.